Several test suites need to start a fresh game with a tool or weapon already equipped. The hunting-and-gathering tests have their own private helper for this. The beast, inventory and survival tests each repeat the same sequence by hand: start a new game, optionally craft a recipe, open the inventory, move an item from a slot to the Weapon slot, and close the inventory. These copies can drift apart and they make each test harder to read. Every test suite should set up an armed player in the same way, from one shared place, and the tests should keep checking exactly what they check today.

In HuntGatherTests there is a private static helper named Armed(string slot, int recipe = -1). It creates a new Game and runs Game.New. When a recipe is given, it also sends "send Database MakingButt" with that recipe number and waits one second. After that it opens the inventory with key I, clicks the given slot, clicks Weapon and presses key I again to close the inventory. Every test in that class that needs a held item uses this helper, whether it is the axe in slot2.0, the pick in slot2.1 or a crafted weapon in slot3.0. Other test classes do the same thing but spell it out inline. J18 in BeastTests crafts recipe 1 and equips slot3.0. J4 in InventoryTests and J10 in SurvivalTests both equip slot2.0.

The reason it matters is that the helper is private to one class, so the other suites cannot reach it and copy its script text. That works today, but if one of the steps changes, such as how equipping works or how long crafting takes, four places have to be updated and they could easily disagree. The Game class is already the shared harness that every suite uses: it owns New, Run, Get and Shown. That makes it the right home for this setup as a public static method. I will move the helper there unchanged and keep its doc comment.

I could have put it in a shared base class for the tests or in a separate static utility class. A static factory on Game is simpler, though, and it matches how tests already create games. Each call still builds its own fresh Game, so tests that create several games, like J12 and J13 which build separate sword, spear, axe, fire and empty games, stay independent of each other.

I need to be careful that every call site ends up with the same command sequence. The inline versions run everything in a single Run call. The helper uses two Run calls, one for New plus the crafting step and one for the inventory clicks, and the callers then add their own follow-up in a third call. I am assuming that splitting the commands across Run calls does not change behaviour. That seems likely, because the hunt tests already depend on this split. J4 is the case most sensitive to timing. It checks that AxeMesh's MeshRenderer is disabled immediately after the inventory closes and enabled again after "wait 1". The helper ends right at the closing key I with no wait afterwards, so that check should still hold. J18 becomes a call to Armed("slot3.0", 1) followed by "wait 9". J10 keeps its swing at the trunk and the 232-second wait, but runs them after the helper. I will keep its comment in place, because it explains why the swing is there.

In HuntGatherTests every Armed call becomes Game.Armed, and the private helper is deleted so that only one definition exists. The AimWithAmmo and Amount helpers stay in that class, because they are specific to those tests.

No new test is needed, since nothing changes for the players of the game. The existing assertions are what pin down the refactor. After the move they should pass unchanged, for example the tree at 25% after one swing, the wolf at 90 HP after an arrow hit and the "HP: 0" death text in J10. If any of them fails, the shared helper does not match the inline sequence it replaced.